After login, when a user holding the selected role is sent to the dashboard by this path, the dashboard opens as a seller dashboard. The PreRegistrationPage flow opens it as MLM. Both routes should give the same MLM dashboard so the user sees consistent content.

Right now, when Settings.LoggedInUserDetails.Roles contains Settings.SelectedRole, the code calls App.SetAppThemeResourse and then inserts a UserDashboardPage built with Roles.SELLER. The comment there admits the other path, the PreRegistrationPage one, builds the dashboard with Roles.MLM. So the same user can end up on a differently configured dashboard depending on which path they took. The alert text in the else branch says "You are not KeeXpert", which suggests this check is about the MLM/KeeXpert role and not the seller role. That makes SELLER look like a copy-paste slip, not a deliberate choice.

The smallest fix is to pass Roles.MLM here and reword the comment. I'm not deriving the role from Settings.SelectedRole, because I haven't confirmed how that enum relates to the dashboard's role enum. Unifying both paths into one helper would be cleaner, but it is a bigger change. A test should check that a logged-in user with the matching role lands on a UserDashboardPage whose role is MLM, the same as through the PreRegistrationPage path.